On the prepare-estimate screen, choosing a per-line tax rate of R1, R2 or R3 only produces tax for the first item category. For the other three categories, picking one of those rates leaves the line with no tax, so the estimate totals come out too low. Every category should honour the R1, R2 and R3 selections the same way. R2 should apply both the first and second rates, and R3 the third rate. Where quantity matters, the tax should use the same quantity figure the rest of the calculation uses.

The method splits into four category branches, each ending in a call to Fill_Calculate_Taxes_PrepareEstimate. The only difference between the calls is which slot receives Conversion.Val(TextBox_Total_Sell.Text). Each branch opens with an existing condition whose nested blocks compute taxes from the total sell. Only the first branch follows that with else-if checks on ComboBox_TaxRate_Parts.Text for "R1", "R2" and "R3". There, R1 sets Amount_Tax1, R2 sets both Amount_Tax1 and Amount_Tax2, and R3 sets Amt_Tire_Fees_Tax3. Each is the sell price times quantity times the matching Shop_SalesTax rate over 100. The other three branches go straight from the opening condition to the fill call, so an R-code on those lines passes whatever the tax variables already held, probably zero, into the calculation.

The fix is to give the second, third and fourth branches the same R1/R2/R3 chain as the first, attached as else-if clauses after their opening condition. That keeps the precedence the first branch already has: the opening condition wins, and the R-codes apply only when it does not match. I could fold the chain into one shared spot before the branches. But each branch is self-contained and has its own fill call, and the second branch returns right after its call. Keeping the chain inside each branch matches the existing shape and keeps the change contained.

Quantity needs care. The first branch reparses TextBox_Qty.Text on every line of its chain, while the method seems to have a quantity already worked out as QtyValue. I'll switch the first branch to QtyValue and use it in the second branch too. That way both agree with whatever quantity the rest of the routine settled on, and one textbox is no longer parsed in several places with possibly different results. In the third and fourth branches I'll leave quantity out and use just the sell price times the rate. Those categories probably price the line as a whole, the way their opening conditions tax the total sell without a quantity factor. I should confirm that reading against how those categories fill the sell and total fields before settling on it.

On edge cases, Conversion.Val returns zero for blank or non-numeric text, so an empty sell price or rate gives zero tax rather than an exception. For R1 and R3, the variables a code doesn't touch should stay at their prior values. I need to check that Amount_Tax1, Amount_Tax2 and Amt_Tire_Fees_Tax3 are reset before the branches; otherwise a leftover value from an earlier path could leak into the fill call. The comparison uses Operators.CompareString with case-sensitive matching, so "r1" won't match, the same as in the existing first branch.

Nothing else should need to change. The fill calls keep their argument order and just receive non-zero tax amounts where they used to get nothing. QtyValue has to be in scope in the first two branches, and I'll check that it is assigned before this point.

Tests should cover each of the four categories with each of R1, R2 and R3. They should assert that Tax1 alone is set for R1, Tax1 and Tax2 for R2, and Tax3 alone for R3. Quantity should scale the result in the first two categories and have no effect in the last two. A line whose opening condition matches should still be taxed from the total sell as before, ignoring the R-code. A line with a blank sell price should yield zero tax.